Several of the sell-signal patterns in the point-and-figure chart put their mark in the wrong place, or put none at all. When the last O column breaks below the bottom a pattern watches, the mark should sit on the first box past that bottom, labelled with that box's top. Today some patterns scan from the wrong end of the column, one tests the wrong box state, one compares in the wrong direction and one checks its range against the wrong level. Users read these marks as the breakout point, so they need to land on the correct box for every sell pattern.

Each sell-signal branch in DrwPntFig works the same way. It checks the shape of the last few columns through Upp and Low. It then walks down the current column from a starting level in steps of Haba while jnd(Tno(m0) + i) reports a box. It stops with ind = 1 once ii drops below Low(m0 - 2), the bottom being watched. After that it sets dy0 and calls MrkUri. Several branches break this in different ways. One loops while jnd equals 0, so it walks empty slots instead of filled boxes. Several start from Low(m0) rather than Upp(m0), so the walk begins at the wrong end of the O column and stops at the wrong box. One tests ii > Low(m0 - 2), which is the wrong direction for a column falling through a bottom. A range check compares Low(m0 - 2) against Upp(m0 - 4) - 7 * Haba where the double-bottom shape calls for Low(m0 - 4), so the pattern can be accepted or rejected wrongly.

There is also an off-by-one-box problem. When the loop exits, ii is already the first level below the bottom. Using ii directly as dy0 marks one box too low, while ii + Haba is the top of the first box past the bottom. I apply that in the branches that currently assign dy0 = ii. Where a branch only needs a new starting level, I leave its other lines alone.

I keep to the existing loop shape and fix each branch in place, starting from Upp(m0), looping on jnd = 1, stopping on ii < Low(m0 - 2) and marking at ii + Haba. I don't pull the scan into a shared helper. The branches differ in their pattern preconditions and in how they call MrkUri, since one also sets jj first. A local fix keeps the risk small and makes each branch easy to check against the others. The branches I am not touching probably still deserve a look to confirm they follow the same convention.

For tests, I want one series per affected pattern type in which the last O column breaks its watched bottom by two boxes. Each test should assert that the mark sits at the top of the first box past the bottom, and that nothing is marked one box lower. Two boxes matters because it makes the loop run past the bottom, so an off-by-one start or end point shows up. It also catches a walk that begins from Low(m0).